The dress store has two problems. Its references to the engine import helpers no longer resolve reliably now that those types live under GameBase.EngineImport. Also, the purchase analytics event reports a dress's list price instead of the sale price the player actually paid. The store should compile cleanly and record the real amount spent.

The store reaches the Unity helper through the partial name EngineImport.UnityImport when it frees the selected-item effect. Several files across the project are moving these engine-import types into the GameBase.EngineImport namespace, and some old aliases are going away. Inside namespace Generic.Store, the partial name probably resolves poorly or ambiguously now. I'll use the fully qualified GameBase.EngineImport.UnityImport.freeAndNil here, matching the sibling store file. I'm not adding a using alias; another file just renamed its GameImport alias to UnityImport, but a local alias here could not collide with or shadow that name, since using aliases apply only within their own file.

In the buy-success handler, GAImportBase.BuyDress is passed boughtProp.price.money. What the player actually spends is the sale price, so I'll pass salePrice.money. If no discount applies, salePrice probably equals price, but that still needs a look in the prop model. A test should check that the reported amount equals salePrice.money when the two prices differ.